The custom message box leaks GDI resources every time it is shown. Each icon is drawn from a fresh System.Drawing bitmap and a GDI bitmap handle, and neither is ever released, so an application that shows many dialogs slowly uses up GDI objects. Separately, when more than one message box exists at once, the auto-sizing can resize the wrong window, because it acts on whichever box was created last rather than the one whose text changed. Each box should size itself to its own text, and showing a box should not leave GDI objects behind.

Today ConvertGdiToWpf passes bm.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and never keeps the handle. GetHbitmap creates a new GDI bitmap that the caller owns, and the WPF BitmapSource copies the pixels out of it, so that handle simply leaks on every call. On top of that, the icon setup calls SystemIcons.X.ToBitmap() for question, error, exclamation and information and hands the result in without disposing it. Every dialog therefore leaves at least one orphaned GDI bitmap and an undisposed System.Drawing.Bitmap.

For the handle, I keep the IntPtr in a local, build the BitmapSource from it, and then free it with DeleteObject from gdi32, declared as a private P/Invoke in this class. Once CreateBitmapSourceFromHBitmap returns, the pixels have been copied, so freeing the handle right away leaves the image intact. Freeing the handle inside the converter, rather than asking callers to, keeps the public signature the same. I also update the doc comment so it says the GDI bitmap is deleted after the copy. The null path stays as it is: a null bitmap still returns null. For the managed bitmaps, I wrap each ToBitmap() call in a using block around the assignment to MessageIcon.Source. Disposing after the conversion is fine because the BitmapSource no longer depends on either the Bitmap or the handle.

The layout problem is in TextBlockMessageTextLayoutUpdated. It reads _msgBox, the static field that every static ShowDialog overwrites, and resizes that box. If a second box is created while the first is still open, for example a printing failure reported through ShowDialog from a queued dispatcher call, the first box's layout pass resizes the second window. The obvious fix would be to use the sender, but LayoutUpdated passes no sender, so there is nothing to cast. The handler is already an instance method on the box whose text block raised the event, so it should use its own textBlockMessageText and its own Height. That also removes the null check on _msgBox. I keep the zero-height guard so an unmeasured text block does not shrink the window to 120, and I keep the 120 offset. The comment on _msgBox loses its sentence about the layout handler, because that is no longer true. The field itself probably still has other uses in the static methods, and I leave it alone.

I don't expect other files to need changes for this. The callers of ConvertGdiToWpf, if any exist outside this class, still need a look, since after this change they must still dispose the bitmaps they pass in.

For tests, I would call ConvertGdiToWpf in a loop and check that the process's GDI object count stays flat, and confirm that null still returns null and that the returned image has the source bitmap's size. For layout, I would open two boxes with different message lengths and check that each ends up at its own text height plus 120, and that a box whose text has not been measured yet keeps its height.